In the code that clones a model under the keeper, the local variable holding the keeper's world scale is called `parent`. That reads like a parent Transform, not a scale vector, so the division that sets the clone's local scale is easy to misread. It should have a name that says what it holds, with behaviour left exactly as it is.

The clone `core` takes its world position and rotation from `model`, expressed relative to `dude`. Its local scale is `model.lossyScale` divided per axis by `keeper.transform.lossyScale`, so the clone keeps the model's world size; the comment's example is 1.2 under a parent at 2 giving 0.6. The vector is named `parent`, which in Unity code usually means a Transform. A reader could take `parent.x` for a position, or assume it is the transform `core` is parented to. Calling it `parentScale` matches `size` next to it and makes the division read as what it does.

This is a rename only. The expression, the comment and the `ClerkGuard` setup after it stay the same. A keeper scale of zero on any axis still divides by zero, and the rename neither fixes nor worsens that. A test would check that a model with world scale 1.2 under a keeper at 2 gets a local scale of 0.6, the same before and after.